This manager file carries using directives it does not need: Secteur_Specific.Code_Client and DataModel.Common. As part of a wider namespace reorganisation these dead references should go, so the manager no longer depends on namespaces it never uses and the build stays clean.

Among its usings, this Gecomaes manager imports Veldevo.SageFramework.Bll.Secteur_Specific.Code_Client and Veldevo.SageFramework.DataModel.Common. I believe neither is actually referenced in the manager's body. The wider work tidies namespaces across the solution. Other files are dropping DataModel.Common imports, and checker interfaces such as ITiers-related checkers are being added under SageFramework.Common.Interfaces. Stale imports like these two keep the manager coupled to namespaces that are moving or shrinking, and they may break the build if a namespace ends up empty or goes away.

The fix is simply to delete the two directives and leave every other import alone. DataModel, DataModel.Enum and Common all stay. The thing to check is whether any type the manager uses actually resolves through one of these namespaces. If one does, the compiler will report it, and I would then point to its real namespace rather than keep the broad import. No behaviour changes. A successful compile of the project is the test that matters.